Continuing a saved run does not bring back the field or the level-up offer as they were saved. After a restore, the first kill tops every enemy kind up to its wave total from the saved counts. This ignores the restored enemies already standing on the field and floods the stage. With a crowded field, a kill should only respawn an enemy of the killed kind, and only while that kind's saved count is under its total. Likewise, an offer saved when only two abilities were left to draw from should come back with just two cards and the third kept hidden.

When a selection is pending, the save writes `abilitySelectionList` from the ids of every entry in `caseAbilitys`, including a card that is hidden because the pool ran short. `listShowCase` holds only the cards actually offered. Writing from `listShowCase` makes the saved list as long as what the player saw. The restore path then has to show that many cards and leave the rest inactive; I still need to check that it does so and does not fill the empty slot. In the same class, leveling is now held back while `isPause` is set, so a second level waits for the first pick. That is a separate fix with its own test elsewhere, but it touches the same pending-selection state.

The enemy side is a spawn-budget problem. On restore, the remaining count for each kind is rebuilt from the saved `enemyCounts`. The enemies put back on the field are probably not counted as present, so the respawn logic treats the field as nearly empty and spawns the whole shortfall at once. The restored enemies need to count toward what is on the field. Then, with more than 10 alive, a kill respawns only its own kind while that kind's saved count is below its total. I prefer fixing this accounting over clamping the respawn amount, because the accounting is what actually went wrong.

The save test should pin both cases. For enemies, it picks a living enemy's kind, kills once, and asserts that more than 10 were alive, that the kind's saved count is under its total, and that the count afterwards equals the count before. For abilities, it trims the private `abilityRandomList` to two entries by reflection before leveling up. It then asserts that the third offered id is null, that the restored ids match the saved ones, and that the third card's object is inactive after restore.